In the 2D match UI, the pause state falls out of step with the screen. Pausing or resuming with the on-screen buttons leaves the Escape key toggling the wrong way. Escape also still works before the opening alert has been dismissed and after the match has ended. On top of that, the pause button row sits slightly off centre. Pausing should behave consistently whichever input is used, and the row should be centred.

Right now Update toggles on Escape whenever no message is shown. It tracks the pause state in isPauseShown, but OnPauseClicked and OnResumeClicked call showPauseMenu and matchController.OnPause/OnResume without touching that flag. So after a button-driven pause, the next Escape tries to pause again instead of resuming. The fix is for both handlers to set isPauseShown the same way the Escape path does, so there is one source of truth. I could route the buttons through a shared toggle instead, but setting the flag directly is a smaller change and mirrors the Escape branch. Escape also needs guards. hBox is null until the opening alert's OK builds the pause menu, and after isGameOver pausing makes no sense, so I require hBox != null && !isGameOver.

The centring arithmetic adds 30 for what the comment itself calls two 10-pixel gaps. That should be 20, which shifts the row by the wrong half-width. The non-2D MatchUIController has the same flag, Escape and width bugs and needs the same fixes, minus the hBox check. Tests should cover these cases: pause via button then Escape resumes, Escape before the alert does nothing, Escape after game over does nothing, and the row is horizontally centred.